In the spirit inventory, sorting by level or by grade runs the wrong way: choosing "descending" puts the lowest level or grade first, and "ascending" puts the highest first. The sort options should do what their names say, so a player who picks descending sees the strongest spirits at the top. The same should hold everywhere the spirit list is sorted.

Right now both CharacterListSpiritInven and the shared sort in Util compare x to y for SortOptionType1.DescendingOrder and y to x for AscendingOrder. That gives ascending results for "descending", and the reverse, for both SpiritSort.LEVEL and SpiritSort.GRADE. Comments in both places even record the inversion, and the one in Util says callers depend on it. I would rather fix the comparisons than relabel the options or swap the enum values. The labels are what the player sees, and the enum is probably read in more places than these two sorts. So I flip the comparison under each branch in both files and drop the comments that defend the old mapping. Any caller that relied on the inverted behaviour still needs a look to confirm it now sorts as it means to.

The growth-job test SpiritLevelUpUsesTheTickedSpirit checks the list order after a level-up. Its comment expects the panel's level sort to put the levelled spirit ahead of the level 1 one, and under the current code that means highest level first. Once the sort is corrected, the panel's options give ascending level. The test should then expect the level 1 spirit before the levelled one. It should also pick gid 5003 rather than 5004 as the second spirit to level up. That pins down the corrected direction through the real UI.